Three problems in the article business logic need fixing. Removing specific attachments from an article deletes the files but leaves their link rows behind. During synchronisation with SincronizarTiposPrecios on, price amounts such as "250.50" are read with the machine's regional settings, so results vary by computer. And one place that builds articles from database rows always marks them as not using special calculation, whatever the stored CalculoEspecial value is. Attachment links should be removed along with their files, synced prices should parse the same everywhere, and the stored special-calculation flag should be respected.

In EliminarAdjuntos, the loop over plstdAdjunto deletes each file through oArchivo.EliminarArchivos. The call to oDALArticulos.EliminarAdjuntos for that file sits behind a check that plstdAdjunto.Count == 0. Inside a foreach over that same list the count can never be zero, so the per-file link deletion never runs and the link rows are orphaned. The documented behaviour of clearing all links with IdArchivo -1 when the list is empty sits outside the loop, and I leave it alone. I drop the dead condition so each file's link row is deleted first and the file after it. That order probably suits any reference from the link table to the file. Then I update the summary comment to say so.

In the synchronisation routine, the Precios field is split on '/' and each entry on '%'. The amount goes through double.Parse with the current culture. On a machine whose decimal separator is a comma, "250.50" is misread or throws. The existing comment notes that CargarArticulos works differently here. I pass CultureInfo.InvariantCulture, which fixes '.' as the separator to match the serialised text. The id parts go through int.Parse and long.Parse and carry no decimals, so I leave them. I rewrite the comment to describe the new behaviour.

In the place that builds clsInfoArticulos next to CodigoArancelario and TipoUsado, the argument is a hard-coded false. The row already feeds other booleans such as IVADevuelto through bool.Parse. Reading dr["CalculoEspecial"] the same way keeps it consistent. One risk is that the query feeding this row may not return a CalculoEspecial column, or may return it null. bool.Parse would then throw where false used to pass silently. That query still needs a look before I rely on it.

Tests should cover four things. Deleting two attachments removes both link rows and both files. An empty list still takes the IdArchivo -1 path. A price string like "3%250.50" yields 250.5 when the current culture is set to one with a comma decimal separator. A row with CalculoEspecial true produces an article with that flag set.